The "level" scene is registered by scanning the assembly at runtime for a type named LevelScene and binding its Build method through reflection. If that type is renamed or the method's signature changes, the scene quietly goes unregistered and nothing reports it. Registration should fail at compile time instead.

Right now the registration code walks every type in the Scenes assembly. It picks the one whose Name equals "LevelScene" and looks up a public static parameterless Build. Only if that lookup succeeds does it wrap the method in an Action through Delegate.CreateDelegate and register it as "level". The problem is the null check. Any mismatch, such as a rename, a moved class, or an added parameter, skips registration without a warning. The cost then shows up later, when something asks for the "level" scene. The scan also runs over the whole assembly each time this code executes.

I'll reference LevelScene.Build directly as a method group, the same way "startup" already uses Startup. The compiler then checks both that the type exists and that Build fits the delegate that RegisterScene expects. Once the reflection path is gone, the System and System.Reflection usings aren't needed, so they can go. LevelScene probably lives in the same assembly, because the scan only looked at typeof(Scenes).Assembly. Its namespace still needs a look, since the reflection search matched on the simple name alone. A test should pin down that "level" is registered and builds the level scene.